The plugin manager's broadcast methods are misleadingly named. StartPlugins actually forwards an OS tick to each plugin, StopPlugins forwards a tick, and UpdatePlugins forwards a quit. Comments had to warn about the mismatch. Callers reading these names can easily trigger the wrong lifecycle event. Each method's name should say what it actually sends.

Today StartPlugins loops over the loaded plugins and calls OsTickPlugin. StopPlugins calls TickPlugin, and UpdatePlugins calls QuitPlugin. Each returns early when plugins is null. Comments inside the loops admit the names don't match and say the mapping is kept as written. The behavior is fine; the names are the problem. Someone calling "StopPlugins" during shutdown would actually tick the plugins instead of quitting them. I could instead keep the names and change which plugin method each one calls. That would silently alter what every existing call site does. Renaming the wrappers to OsTickPlugins, TickPlugins and QuitPlugins keeps behavior identical and makes the names honest. The apology comments can then go. I'll also update the comment near RegisterFunctions so it lists OS tick, tick, quit and reset.

Every caller of the old names elsewhere has to be updated. The compiler will flag any I miss. I still need to look for reflection- or string-based references. A test should check that each renamed method reaches its matching plugin callback, and that a null plugin list is a harmless no-op.